The UI forms still live in the old SolveLia namespace and refer to the old LorvaDex_Common assembly. The shared library and the UI are being rebranded under TickerPlant names. This file needs to follow that rename so it compiles against the renamed common library and sits alongside the other UI forms.

This file sits in namespace SolveLia. It imports LorvaDex_Common and LorvaDex_Common.Workspace. In one spot it qualifies a call fully: LorvaDex_Common.CTopMostMessageBox.Show, which it uses to warn that the maximum subscription limit is exceeded before it unbinds the grid and clears m_arrKeys. The sibling forms, such as the LME cash price and bullion reports, move to TickerPlant_UI and TickerPlant_Common in the same step. If this file stays behind, it will no longer resolve those types. It may also end up in a different namespace from frmUIBaseAsync's peers.

The change here is a mechanical rename. I rename the namespace and the two using directives. The fully qualified CTopMostMessageBox call needs its prefix changed separately, because usings do not reach it. I keep the message text, caption and control flow exactly as they are.

Identifiers that still carry "LorvaDex" in member or variable names are probably better left alone in this step. I should check any other fully qualified LorvaDex_ references elsewhere in this file. A clean build is the real test, along with a check that the subscription-limit box still appears.